Three small bugs need fixing in the photo viewer and the collapsible panel.

When copying a photo into Images fails, for example because the name is already taken, the link to the target that was never written is still added to the marker. Paging through photos never releases the image shown before, so its file stays locked. Collapsing a panel whose collapse is re-applied loses the minimum size it had. Collapse and expand should give back the original minimum. The tests should cover all three.

This test file exercises the photo list and the dock panel. On the photo side, a failed copy only shows an error box, and the code then adds selectedFilePath, which points at the Images target. Returning from the catch makes it add nothing. Elsewhere, the image in pictureBox1 is swapped without a Dispose, and since Image.FromFile holds its file, it must be disposed before it is replaced. The exception is ErrorImage, which is shared. For the test, I add a second copy of the same file with the copy box checked. A nested OnNextDialog accepts the error message box. Then I assert that PhotoLinks still holds only the first copy. I also capture pictureBox1.Image before tsbPrevPhoto and assert that reading its Width afterwards throws ArgumentException, which is how GDI+ reports a disposed image.

For the panel, Collapse sets MinimumSize to Size.Empty, and the SizeChanged that follows calls Collapse again. On that second call MinSize is overwritten with the empty size, so Expand restores nothing. Saving MinSize only while m_Expanded is still true fixes this, which is less intrusive than suppressing the re-entry. The existing panel test now sets MinimumSize to (0,100) first. It still checks that the collapsed height is 25 and that expanding restores the old height, and it then asserts that the minimum is back at (0,100).